The MSMQ installer picks its install method by matching the OS product name against a fixed list (Windows 8, Server 2012, Windows 10, Server 2016). Newer Windows releases such as Windows 11 or Server 2019/2022 match none of these, so they get the old Vista-era unattended path, which does not work there. Any Windows at version 6.2 or later should get the modern DISM-style feature enable instead.

Right now `args` is set by checking whether `operatingSystemName` contains one of four product names. Anything unrecognised that is not caught by the earlier branches drops into the final else and gets the `MSMQ-Container;MSMQ-Server /unattendfile:` arguments with `MSMQVistaUnattended.xml`. Further down, when `msmqExists` is null, the code repeats the same four-name check to choose the system32/sysnative path for the `/online /enable-feature` route. So a new Windows name breaks the choice of arguments and the choice of executable in two separate places. I add a fallback branch before the final else: if `Environment.OSVersion.Version` is at least 6.2, use the `/online /enable-feature /all /featurename:MSMQ-Server` arguments. I keep the name checks in front of it because OSVersion can report a lower number when the process has no compatibility manifest.

For the second check I stop repeating the name list and test whether `args` starts with " /online" using an ordinal comparison. That ties the executable choice to the arguments already picked, so the two can no longer disagree. It also drops the null check on `operatingSystemName`, which `args.StartsWith` does not need. A test should confirm that an unknown product name with version 10.0 gets the /online arguments and the sysnative-aware path, and that Vista or 7 still gets the unattend file.